DORDANOR_ActorBaseFSM spells out `base.gameObject` in the trigger log message and in `Init`. The reader is left wondering whether a special base-class member is meant. It should use plain `gameObject` like the rest of the class, with behaviour unchanged, so the code reads consistently.

In `OnTriggerEnter`, the log message names the other collider and then calls `base.gameObject.name`, but the same line takes the tag from plain `gameObject.tag`. `Init` also calls `base.gameObject.GetComponent` to find the `FigSprite` and the `DORDANOR_WrapTransform`. The class does not seem to declare its own `gameObject`, so `base.` should resolve to the same inherited member and adds nothing except noise and the mixed style within a single line. Before I drop it, I still need to check that no `gameObject` member is declared on `DORDANOR_ActorBaseFSM` itself. If one exists, removing `base.` would change which object gets used.

The fix is to write plain `gameObject` everywhere in these spots. I won't add a cached field or a new helper, since that would change more than a tidy-up needs. A different cleanup is going into `DORDANOR_GiantRobot`, where some query methods are being reduced to single expressions. Nothing else should need to change here. A test should confirm that after `Init` the sprite and the wrap transform are found on the actor's own object, and that the log message on trigger entry is the same as before.